On the blinds display colour settings, tapping any text view on the back colour or text colour rows applies that view's background colour as the chosen colour. Only a tap on the custom colour square should do this. Taps on other text views, such as labels, should leave the theme unchanged.

In both the back colour and text colour click handlers, the code first checks for the view that opens the BlindsDisplayColoursPage. It saves the current colour in OriginalColor and switches CurrentPage. Otherwise, if the originating view is any XTextView, it copies that view's BackColor into Theme.BlindsDisplayBackColor or Theme.BlindsDisplayTextColor. That type test is too broad. Labels and other text views on the row are probably XTextViews too, so tapping them writes their own background (perhaps transparent or the row colour) into the theme.

I'll replace the type test with an identity check against the specific square, _customBackColorSquare for the back colour and _customTextColorSquare for the text colour. I pick identity over a tighter type or tag test because each handler has exactly one valid source view, and these fields already name it. I still need to confirm both fields are assigned before any click can fire, since a null field would simply never match. A test should tap a non-square text view and assert the theme colour is unchanged. It should also tap each square and assert its BackColor is applied to the matching theme property.